The military rank window still refers to windows by the old EnWndID names: itself, the legion member window and the main city window. Those names no longer fit the scheme being adopted across the project. Closing the window must still return the player to the legion screen or the main city, and the rank prompt must still be looked up under the window's own identifier.

UIMilitaryRank uses EnWndID values in two places. The close handler hides WND_MILITARY_RANK, then shows WND_LEGIONMANAGEMENT when IsInLegionScene is true and WND_MAINCITY otherwise. The setup code asks PromptMgr whether WND_MILITARY_RANK has a main UI prompt. The EnWndID names are being moved to an e-prefixed form across the whole project. MainCityUI, UIFrameMgr, FriendUI and GmSettingUI are moving the same way, for example to eMainCity_Main and eFriend_Main. This file has to follow so it keeps compiling and stays consistent with them. The mapping I use is eMilitaryRank for the rank window, eLegionMember for the legion return target and eMainCity_Main for the main city, which other callers also use for the main city return.

The behaviour stays the same. The branch on IsInLegionScene, the show flags (true, false, false), the ShowControlUI call and the prompt logic are all kept. A risk is choosing the wrong new member, especially for the legion window, so eLegionMember should be checked against what WND_LEGIONMANAGEMENT opened. A test should confirm that closing the window opens the correct screen in both legion and non-legion scenes, and that the rank prompt still sets m_bIsPrompt.